Test runs leak game state into each other. LoadingManager.indexScene is static, so a value left by an earlier test (for example 2 after Start Game) carries into the next one. The harness's reflection lookup also cannot read static members by name. Each test should start as a fresh process would.

The test constructor calls EngineHost.Reset() and re-registers the scenes, but it never touches the game's own statics. LoadingManager.indexScene holds the scene that LoadingScreen loads next. A flow test that clicks Start Game leaves it at 2, and the next test's loading screen probably goes to the wrong scene. The reliable fix is to set it back to 1 in the constructor, right after the engine reset, because that is the value a fresh run sees. The new flow tests do the same in their Menu helper. Clearing every static in the game by reflection would be broader, but it is also riskier, since other statics may not have a simple default. Any other static that holds flow state still needs a look.

Separately, the member-lookup helper walks the type hierarchy with instance-only binding flags. A static field or property named in a path therefore comes back unresolved. Adding BindingFlags.Static lets the lookup find static members. GetValue ignores the target for statics, so passing it anyway is harmless. A test should assert that indexScene reads 1 at a fresh start and 2 after Start Game.